In PrintReceiptAsync, the local variables dlista and dlist differ by one letter and don't say what they hold. Readers mix them up easily. Give them clear, distinct names that say what each holds. The receipt output and printing behaviour must not change.

PrintReceiptAsync loads every StaffTable row on a background task, ordered by ID, into dlista. It binds that list to MyListView.ItemsSource. Then it reads ItemsSource back as a List<StaffTable> into dlist, and builds the receipt text only if that cast is not null. The two names differ by a single letter, so it is hard to tell which is the freshly queried data and which is the list the receipt loop walks. This is a pure rename. I'll call the query result staffRecords and the list read back from the view receiptLines. I'll update the null check and the foreach to use the new name.

I won't fold the two into one variable, even though they point at the same list. Doing that would change the shape of the method, and the goal here is clarity only. Both names are local, so nothing else in the project should need to change, though a quick search is cheap. The printed text should stay byte-for-byte identical. Any test of the receipt output should still pass unchanged.